The level-play tests break after the scene scaffolding changes. The game-over skip is no longer a button inside each results window: the whole results frame takes the tap. The tests still look for a skip button parented to the defeat window. The pause window's map button now sits on layer 26, so filtering by layer cannot tell the results' map button from the pause one. The survival mode's hint and the level-9 items' hint can also pop up and hold play. The tests should again reach the map and drive levels reliably, covering the same behaviour as before.

The level-play tests reach the map through ToMap. It plays into level one, records wins before the target level, marks one action as learnt, then calls Play.ToMap. It marks no tooltip as seen. The map-menu tests now set tooltipStatus[24] in their own setup as "the survival mode's hint seen". I do the same here so that hint is not left standing on the map. I reword the summary comment to match. For the level-9 item test I can't press the melon at once. The items' hint holds the level for five seconds, so I wait until GuiManager.instance.tooltipShowing is false, giving it 10 as the bound, before pressing.

The defeat path in the level-22 test has two problems. The skip used to be found as a gameOverSkip button whose parent is the defeat window. The scene now puts a single gameOverSkip ButtonController on the GameOverWindow frame itself, so that lookup fails. The plain Game.Press(buttonTypes.gameOverSkip) is enough now, as the endless tests already do it. The map button is the second problem. The pause window is now created on layer 26. If its children inherit that layer, which I should check, then the old filter on layer 26 could match the pause window's pauseMapMenu too. So I pick the pauseMapMenu whose parent is not PrefabManager.instance.pauseWindow.

The test should still pin the same things. The defeat window reaches layer 25 within the time limit. skipAwardDisplay is set after the press. After 0.6 the acorn award text is on layer 25. After the map button is pressed we land in MapMenu. I assume the other tests that use the skip or these windows already follow the new layout.